In the endless dungeon ranking view, the list's visible clipping region is wrong. The top and bottom clip edges are attached to the wrong edges of the border colliders, so rows are cut off or leak past the borders. The list should be visible exactly between the two borders.

The clip setup computes setY from BorderObject's position plus the collider's extents.y times a sign, dir. Right now dir is -1 only for DrawClip.STATE.CLIP_DW, so the bottom clip takes the lower edge of its border and every other state, the top clip included, takes the upper edge. That places both clip lines on the outer sides of the borders rather than the inner sides facing the list. The visible window therefore does not match the area between the borders.

The fix is to flip which state gets the negative sign. CLIP_UP takes the lower edge of its border and the other states take the upper edge. Changing the state in the comparison is simpler than negating the formula, and it keeps the rule that only one state is the exception. The comment has to be updated to match.

This assumes the up border sits above the list and the down border sits below it. That is worth confirming in the scene. If the left and right states also pass through this method, they get the upper edge too, which probably needs a look.

A check should place the list between the two borders and confirm that the clip Y values equal the top border's bottom edge and the bottom border's top edge.